The fitter code uses several separate enums for port and terminal direction across the mappers and router, so the same idea is spelled differently in each place. Direction checks should share one common type, with each check still selecting the same ports.

In the pin mapping, the port is chosen by priority. Analog functions get analog_term. Digital functions whose direction is CyPortDirection.OPPOSITE get fb. Everything else gets pin_input. Other mappers and the router compare against their own enums: PortDirection, Direction, CyCompPortDir and eCyPortDirection. I am moving all of these checks onto the shared CyDirection type so there is one vocabulary for direction. The shared type has no "opposite" member, so here I express the fb case as CyDirection.IN. That is the one spot where a rename is not mechanical. I need to confirm that every def which used to be OPPOSITE now reports IN, and that no def which used to fall through to pin_input also reports IN.

The comment about signals flowing opposite to the block should then match the IN test. Analog still takes priority over direction. Member spellings differ across the call sites (IN, Out, CY_INPUT, INPUT), so I still need to check them against the shared type. A test should pin down the choice between fb, pin_input and analog_term for each kind of def.